On the 施設利用管理 一覧 screen, the 待機者優先一覧 page has a 印刷 button, but pressing it does nothing. Staff need to print the waiting applicants listed there, with their scores and care levels, so the list can go to meetings on paper. When nobody is listed, printing should tell the user there is nothing to print rather than fail silently.

Today the constructor of c施設利用管理_一覧 builds the form for Run.PageNo. For the 待機者優先一覧 page it wires the search-condition controls, such as cmb点数_最低 and cmb点数_最高, to クライアントForm_検索条件Changed. Nothing is attached to f.btn印刷, and the class does not override InvokePrintData. The print routine already exists: print待機者優先一覧_valtatra_特養. It is probably what checks for an empty list and shows the "印刷するデータがありません。" message, but that still needs a look.

I'll hook btn印刷.Click to Click_印刷ボタン in the 待機者優先 case only. Then I'll override InvokePrintData to call the existing routine and return True, which follows the same base print path the 認定調査 and 食事管理情報 screens are getting. The other list pages don't hook the button, so they stay as they are. The test needs two applications, both printed only once chk未入力有りの待機者は表示する is checked. It should assert the empty-list message first, then a landscape page that carries both names, their points and 要介護４. Printing several pages also depends on the preview resetting its graphics transform for each page.